Saving a board that contains a long stroke silently fails. When one stroke has many points, for example 600, the save does not go through, and those points never reach the database. Reloading the board should give back every point of the stroke with its coordinates intact, however long the stroke is.

SaveBlackbordPoint builds one INSERT statement for all points of a stroke. It opens the first point with " select " and adds each further point as " UNION ALL SELECT ", which makes one compound SELECT term per point. SQLite refuses a compound SELECT of more than 500 terms, so a stroke longer than that makes the statement fail, and the method returns false. Splitting the points into batches of 500 or fewer would also work, but that means more statements and batching logic. The simpler fix is to keep a single statement and switch to an INSERT ... VALUES list. The first row opens with " values (", each later row with " ),(", and a closing ")" follows the loop. SQLite does not apply that limit to a VALUES list. An empty list still produces an incomplete statement that fails and returns false, and I note that in the doc comment.

The test saves a board through SaveBlackbordObject with a temporary database file. The board has one shape with 600 points, well over the limit. The test reloads the board with GetObjectListbyID and checks that all 600 points come back. It also checks that the point with index 599 is at (599, 1198). The temporary directory and SqliteDBHelper.DataBaseFile are reset afterwards.